In ArmyMoving's scrolling update, the per-frame texture scroll amount is held in a local named `num`, which says nothing about what it holds. It should get a name that says it is the scroll step, so the offset math reads clearly. Behaviour must stay exactly the same.

While scrolling is on, the update multiplies Time.deltaTime by scrollSpeed and stores the result in `num`. It adds that to the current x texture offset of the shared material's "_MainTex", wraps it with Mathf.Repeat into 0 to 1, and keeps savedOffset.y for y. Then it bobs the transform on a sine of time. The name `num` forces the reader to trace back to its assignment. I'll rename it to `scrollDelta`, since it is the horizontal offset step for this frame. I'm keeping the local rather than inlining the product into the Repeat call, because the named value makes that line easier to read.

This is a pure rename inside one method. The expression, the wrap, the y component and the position bob all stay the same, so there are no edge cases to handle. Nothing outside the method refers to the local. Tests wouldn't change. At most, a check could confirm that the offset still wraps and still advances by deltaTime times scrollSpeed.